In ConsultaGrafico12Meses, the local variable holding the last business day of the month is called _daodataConsulta. The name is unclear and misleading. It should say what the value is, so the 12-month dashboard chart query is easier to read and maintain. Behaviour must not change.

ConsultaGrafico12Meses takes dataConsulta and passes it to DatasNegocio.RetornaUltimoDiaUtilMes. It keeps the result in _daodataConsulta. That value then goes to either ListarPorIdCarteiraData or ListarPorData on DashBoardGrafico12MesesNegocio, depending on whether portfolio is "0". The name has an unclear "_dao" prefix, and it echoes the parameter name, which makes the value look like the raw query date. In fact it is the last business day of that month. The leading underscore also suggests a field rather than a local.

I'm renaming it to ultimoDiaUtilMes so the name matches what RetornaUltimoDiaUtilMes returns. This is a pure rename within the method, so both query branches keep receiving the same value. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed. Existing behaviour for both the portfolio-specific branch and the all-portfolios branch should stay identical.